In the delivery-client report, the opening jobbing weight for an account is filled from the debit/credit amount column rather than from the opening weight column. Reports therefore show an amount in place of a weight. The opening jobbing weight should come from the opening weight field.

When lstDeliClient has at least one row, the code reads only the first row's values. It sets nDRDrCrAmt from NOPENDRCR and nOpeJobbingWt from NDRCRAMOUNT. The comment even calls this a cross-over. However, NDRCRAMOUNT reads as a debit/credit amount, not a weight. The row also carries NOPENDWT, which plainly matches "opening weight", and that is what nOpeJobbingWt should hold. The fix is to read nOpeJobbingWt from NOPENDWT and to reword the comment so it no longer presents the mismatch as intended. The nDRDrCrAmt assignment from NOPENDRCR stays as it is.

The behaviour of using only the first row for a shared OWNCODE stays unchanged, and I'm not widening this change to cover it. One edge case needs a look: if NOPENDWT can be null, Convert.ToDouble probably yields 0 for a nullable value. It is still worth checking how that field is typed and populated. A test should use a row where NOPENDWT and NDRCRAMOUNT differ, and assert that nOpeJobbingWt equals NOPENDWT while nDRDrCrAmt equals NOPENDRCR.